When a study is copied as a de-identified destination, the copy still carries the patient's date and time of birth. Only the last name, first name and record id get masked today. Birth data identifies a patient too, so de-identified copies should not keep it.

Right now DeidentifyStudy swaps LastName, FirstName and RecordId for runs of 'X' of the same length and leaves everything else alone. That means DateOfBirthUtc and TimeOfBirthUtc pass straight into a destination made by CreateDestinationStudy. I'm going to clear both to null instead of inventing a placeholder date. A fake date could be mistaken for real data. Null reads as "unknown", and the nullable properties already allow it. The comment about keeping the length should be narrowed so it covers only the names and the record id. Names and the record id still throw on null, but clearing the birth fields can't throw, so a study with no birth date needs no special handling.

For the test, in the copy-destination test I set original.DateOfBirthUtc to a concrete value before calling CreateDestinationStudy and assert that destination.DateOfBirthUtc is null. I chose a leap day, 2024-02-29 UTC, so the value is clearly non-null and valid. The test should also pin TimeOfBirthUtc, but I still need to check how that property is typed and set before writing that assertion.